Right now the settings page can only write its values to the settings repository through its save command. That command also catches every error, shows a notification and refreshes the app's culture settings. Other code in the application, and tests, need to persist the page's current values on their own: with no message box, no culture refresh, and with any failure reported to the caller instead of swallowed. The user-facing save should work exactly as it does today. The only change is that the persisting work should be reachable by itself.

Today the save handler does everything inside one try block. It stages the scalar values on `_SettingsRepository`: decimal points, the donor/recipient selections, date format, institute, department, address, multi-thread conversion and the individual selector. It then syncs the three lists through `UpdateCategories`, `UpdateDNASource` and `UpdateTransplantationTypes`, calls `_SettingsRepository.Save()` once, runs `App.Instance.InitializeCultureSettings()` and shows the success notification. Any exception becomes a generic "Failed to save settings!" message. Because of this, nothing else can reuse the persisting step without also getting the UI side effects and losing the exception.

I plan to move the staging, the list syncing and the single `Save` call into an internal method, `StoreSettings`, and have the handler call it. The order inside stays the same: scalars first, then the three lists, then one `Save`. The comment about nothing being persisted before that call moves with the code. The culture refresh and the notifications stay in the handler, so the existing comment there still holds: culture is refreshed only after a successful save. I am not adding a second try/catch or a result flag to the new method. Callers that want the error need it to propagate, and the handler already turns it into a message. I am making it internal rather than public because it is meant for in-assembly callers and tests, not as a general API. Whoever calls it outside this class still needs a look, to make sure they handle exceptions and refresh culture themselves if they need to.

Tests should pin down the following. Every setter receives the current property values. `Save` runs exactly once and only after the three list updates. An exception in a list update means `Save` is never reached and the exception escapes. Calling the method neither shows a notification nor reinitializes culture. The save command's behavior, with its success and failure messages, stays unchanged.